The weld-fault list in the Ixdalin event view breaks after its first few entries. Once some welding faults are listed, a newly arriving fault is not placed by sequence among them, and tapping a row a second time fails to open that fault's details. Trimming the list when it is full also seems unreliable. The list should stay newest first, hold at most the configured number of faults, and let any row be opened as often as the operator likes. Messages the view does not show should still be released promptly, and everything should be released when the view closes.

Each listed row keeps its EventLogMessage in the item's Tag. That message is the one AddEventMessageToListView reads later to order new entries, and the one _lvLastWeld_ItemActivate opens in the details view. Yet almost every path disposes the message right after handing it over. The category loop disposes each categoryMessage after adding it. The MessageWritten handler disposes eMsg in its finally whether or not it was added. The ordering loop disposes each listMessage after reading its SequenceNumber. The ItemActivate handler disposes eMsg in its finally after showing it. So the tags hold dead objects.

That accounts for both symptoms. When a new welding fault arrives, the loop reads SequenceNumber from a tag that was already disposed. Even if the first read works, that same loop disposes the message, so the next comparison reads a dead one. The exception is swallowed by the empty catch, so the new fault is never placed. Tapping a row shows the message and then disposes it, so the second tap hands a disposed message to EventMessage. The trimming code has a separate fault. It disposes the last item and then assigns null to Items[count-1] instead of removing it, and the oldest message is never released there.

The fix I want is a clear ownership rule: a message that goes into a Tag belongs to the list from then on. The list releases it in one of two cases: when the row is dropped for being the oldest past _maxNoOfWeldFaults, or when the view's Dispose runs. For that Dispose, I iterate the items and dispose each tag before disposing _lvLastWeld itself. Readers such as the ordering loop and the ItemActivate handler only borrow the message, so they stop disposing it. Cloning the message per row would be the other option, but I see no copy facility here, and it would double the handles held.

AddEventMessageToListView is also the natural place to decide the fate of a message it does not list. It only lists messages whose number falls in the welding range. For anything else it now disposes msg in a new else branch. That lets the category loop drop its own Dispose call. In the MessageWritten handler, a welding-category message is passed to the list and eMsg is set to null, so the finally no longer disposes it. Messages of any other category still get disposed in that finally. When trimming, I dispose the oldest tag's message, dispose the item, and call RemoveAt(count-1), so the count really drops and the new item goes in at the top.

One edge case is the order of teardown in the view's Dispose. The tags must be released while the list still exists, so that loop goes before _lvLastWeld is disposed and nulled. Another is the category load at startup. Every message in the category now passes through AddEventMessageToListView, which either keeps it in a row or disposes it. Nothing should be left unowned, but I still need to check that path once more. In ItemActivate, the EventMessage details view receives the borrowed message. It probably should not dispose it either, and that still needs a look.

The tests should pin the user-visible behaviour. After three faults are listed, writing another welding fault, 702, should put it at the top, ahead of the existing rows. That proves the listed messages are still readable. Tapping a row, closing the details, and tapping it again should show the same message number, title and text in a fresh, undisposed EventMessage.